The origin-to-destination routing component no longer builds against the current routing and parameter APIs. Its mode input hands the mode list to the `ModeParam` constructor by position. The "Aggressive Shortest" metric uses an argument name that the profile lookup no longer has. The transit-stop resolution call still passes the snapping results by reference and uses an outdated option name. The component needs to compile again and behave as before: same mode choices, same routing profiles per metric, same transit-leg resolution.

This component registers a mode input by passing `Key.ModeOptions.GetRange(0, Key.COUNT_OF_MODE)` as the second positional argument to `ModeParam`. Another component calls the constructor as `ModeParam(this, Key.ModeOptions[^1], default, true, Key.ModeOptions)`, so the second position probably now holds a default mode and the option list comes later. Passing the list by position either fails to compile or lands in the wrong slot. I'll name it `modes:` so it binds to the option list, and I'll check that no other required argument is missing.

For the metric dropdown, "Aggressive Shortest" calls `index.GetProfile(aggresiveShortest: true)`. That parameter is now called `shortest`, so the named argument has to follow the rename. The "Aggressive Fastest" branch passes `(false, true)` by position and doesn't need to change. The comment about the strings matching the dropdown entries exactly still applies, because I'm not touching those strings.

The transit path calls `Resolve_ParallelResolveOnTransitNetwork` with three `ref` arguments (snapped internal-road vertices, stop-to-vertex distances, router points on the internal road) and `originAreaKpiComponent: true`. The other component already calls this method with `out`, so these three become `out`. With `out`, the method is responsible for assigning them, and any values set before the call don't matter. The flag is now `routeToTransitStops`. I'll pass `true` under that name and confirm that it means the same as the old flag. The early return when fewer than two stops resolve stays as it is. A useful check is that each routing metric still picks the expected profile, and that an origin/destination pair near transit stops still yields a transit leg.